This file imports `SeltaVo.View.Signature` and `SeltaVo.ViewModel.Timeline`, and it probably uses neither. They tie the file to view and timeline namespaces it does not need, and they add noise. I want them gone with no change in behaviour, as part of a wider sweep of stray imports.

The file's using block includes `SeltaVo.View.Signature` and `SeltaVo.ViewModel.Timeline` next to namespaces it does use, such as `SeltaVo.ViewModel.KOL`, `SeltaVo.ViewModel.ProductRating` and the account overview and KOL profile namespaces. Nothing in the body probably references a type from those two namespaces. That still needs a look, though, because an extension method or an attribute can depend on a using directive without naming the namespace. The sibling file that shares most of this import list is dropping `SeltaVo.View.Signature` too, so these look like leftovers copied along. The cleanup also matters more broadly: other files are losing imports that point from view-model code into view namespaces.

I am only deleting the two directives. I am not moving types or adding aliases, because nothing here needs them. Other files in the same sweep are adding small marker interfaces and enums to the ViewModel namespaces, probably so that imports elsewhere still resolve. In this file the check is simply a clean build with no new unresolved-name errors. Behaviour stays the same, so existing tests should pass unchanged.